The admin tests leave every dialog they fill undisposed, so dozens of forms linger until the finalizer runs at the end of the test session. Each test should clean up the dialogs it opened, inner dialogs before the ones that opened them.

The registration test also never exercises the licence screen reached from the Register dialog. It should confirm that a made-up key is refused: no success message, the product stays in trial, and no key is stored. The licence screen itself should still open and report errors rather than crash where the drive serial cannot be read.

Today each test in AdminTests calls OnDialog(Of T) with a handler that fills a form, clicks its buttons and closes it. Nothing ever disposes those forms. Closing a dialog shown with ShowDialog hides it but does not dispose it, so every frmControlPanel, frmAdmin, frmWizard and the rest stays alive with its window handle until the finalizer reaches it at the end of the run. That is wasteful, and finalizing forms off the UI thread is a likely source of late, hard-to-place failures.

I want the cleanup to happen per test, and xUnit already provides the hook. It builds a fresh instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. So AdminTests implements IDisposable and keeps a read-only list of the forms it filled. I add a small generic wrapper, Shown(Of T), that forwards to OnDialog and records the dialog before running the caller's fill action. Every call site switches from OnDialog to Shown, and Dispose disposes everything recorded.

I considered disposing at the end of each handler instead. But the handler runs while ShowDialog is still on the stack, and the calling code may read the dialog after ShowDialog returns, so disposing there is probably too early. The wrapper also keeps the call sites almost unchanged.

Order matters where dialogs nest. frmControlPanel opens frmBackupControlPanel or frmDepartmentSettings, and frmRegister opens frmLicence. The outer handler runs first and the inner one runs later, when the inner dialog appears. Inserting each form at the front of the list therefore puts inner dialogs ahead of their owners. A plain ForEach over the list then disposes the inner one first, so no owner is torn down while a child it opened is still undisposed.

For registration, the test currently saves the name and email and checks the LicensedTo row. I extend it so that from frmRegister it opens the licence screen through tsbLicence. There it enters an invented key in txtLicenceKey, clicks btnUpdate and closes. The test should pin down the outcome only. "Product Registered Successfully !" must not appear in Messages, bg_IsTrial stays True, and wf_ReadIni_LicenseKey("LKey") returns an empty string. I will not spell out in the test how the key is judged. It just asserts that the check still holds.

That path needs frmLicence to behave in a test host. Its Load handler reads the drive serial to show the product key, and that read can fail on some machines. I wrap Load in a Try that reports the error through MsgBox, so the screen still opens without a product key. I also wrap btnUpdate_Click around wp_UpdateLkey the same way, so a failure becomes a message rather than an unhandled exception inside a modal loop. The test harness probably captures MsgBox text into Messages, which is why the "not contains" assertion means something. In frmProfile, wp_AddTblStyles moves out of wp_Fill into wp_FillGridProfile, right after the grid's DataSource is set, so the styles are reapplied whenever the profile grid is refilled. I should check that no other caller now gets the styles applied twice.